In the replication window, the progress dialog's "connecting" caption refers to `GeneralResources.ConnectingEllipsisText` unqualified. Everywhere around it, resources are reached through `My.Resources`. The name should resolve to the intended resource class so the build stays clean and the shown text stays correct.

When replication starts, the code sets up logging and builds a `Common6.ProgressClass`. Its initial caption comes from `GeneralResources.ConnectingEllipsisText`. The multi-line caption next to it uses the fully qualified `My.Resources.PlayoutStringResources.ReplicatingWithRemoteDatabaseText`. The bare `GeneralResources` name depends on whatever an import or namespace happens to bring into scope inside `Namespace Replication`. That is fragile: if another `GeneralResources` type becomes visible, or an import is removed, the reference either becomes ambiguous or binds to the wrong class. Other files in this change also reach resources as `My.Resources.DatabaseResources...`, so the full form is the house convention.

I am qualifying it as `My.Resources.GeneralResources.ConnectingEllipsisText`. I prefer that to adding or adjusting an import, because it is explicit, matches the neighbouring argument, and is immune to later import changes. The caption text should be unchanged. What needs checking is that the project compiles and the progress window still opens showing the connecting text. Other bare `GeneralResources` uses in this file probably deserve the same look.